The UI tests that drive file dialogs under Mono sometimes hang forever. When a test answers a file dialog and the folder changes, the dialog freezes, so the whole test run stalls instead of passing or failing. The tests that open and save files need to run to completion reliably on Mono, with the dialogs still answered in the same order as before.

The test helper polls on a timer. It finds the visible Mono "DialogForm", reads its private "owner" field to get the CommonDialog, and, if it is a new dialog and answers remain, runs the next answer. An answer such as FileName sets a path, which can change the dialog's folder. In Mono's FileDialog, the mwfFileView has a thumbCreator that builds image thumbnails on its own thread. That thread holds its lockobject while it waits on the window's thread. Changing the folder stops the creator under that same lock, so the UI thread and the thumbnail thread block each other.

I can't change Mono, so before answering I reach the creator through reflection. I take lockobject with Monitor.TryEnter rather than Enter, because blocking on the timer tick (the UI thread) is the very deadlock I'm avoiding. If the lock is free, I set "stopped" to true and release it. If it is held, I return false and the tick tries again later. Dialogs that are not a FileDialog, or that have no creator, pass straight through. Since this hangs on private Mono field names, a renamed field would probably throw in .NET or another Mono. The existing "dialogs answered" assertion already checks that every answer still ran.